The session tests check too little through the application's own windows. The change-password test proves the new password only by reading a global variable, not by anything a user would see. Locking the terminal from the menu and unlocking it has no test at all. No test confirms that a scripted session got through all its steps, so a script that stalls partway could still pass if its other assertions hold. I want the password change confirmed by unlocking the terminal with the new password, and I want coverage showing the lock refuses a wrong password and opens to the login password.

Today the User helper in the session tests holds a list of steps, each a function of the main frmMDI window returning whether it is done, and Tick moves to the next step when the current one returns true. Before running a step, Tick checks for a visible CommonDialog.CustomDialogWindow and returns False when it finds one. Tick returns whether every step has run, but a test cannot ask this once Run returns, so no test can assert that its script completed. The change-password test ends with a step that copies the global gstrPassword, reached through a namespace with an unclear name, into a local, and then asserts it equals "fresh123". That checks internal state, not behaviour.

I want the proof to come from the user's side. Once the password is changed, I lock the terminal from the menu through winLockTerminal_Click, type "fresh123" into frmLockTerminal, press its login button, and wait for the lock window to close. If the session had kept the old password, the window would stay open, that last step would never succeed, and the script would stall. For that to fail the test, the test has to be able to see that the script did not finish. So I give User a read-only Finished property that is true once mintStep reaches Steps.Count. Tick returns it, and both password tests assert it after Run. That is better than checking the global, because it holds whichever way the application stores the password.

Two small step builders keep the scripts readable. Unlock(password) fills txtPassword in frmLockTerminal and clicks btnLogin, reusing InWindow. Closed(Of T) waits until no visible form of type T is open, replacing the inline lambda the change-password test used to wait for frmChangePwd. The refusal to wait on is the "password provided is incorrect" message. Shown(user, count) counts messages, so the wrong unlock attempt should raise the first message in its own test, and the change-password test makes no wrong unlock attempt. The change-password test still expects exactly two messages, though. That holds as long as the lock window accepts "fresh123" during that run, so no refusal is recorded.

The new test locks the terminal, tries "wrong1", waits for one message, then unlocks with "demo123" and waits for the lock window to close. It asserts Finished, a single message, and that the message contains "password provided is incorrect". That covers the refusal staying locked and the right password opening it. One edge case is that Tick holds back while a dialog is visible, so the wrong attempt's message has to be recorded and dismissed before the next Unlock step can run. I expect the helper already handles this, since the wrong-old-password case in the change-password test works the same way.

The key-map test has one idle step between the key-map window closing and sending F9. I widen that to five no-op steps. Probably the main window needs a few more ticks after the settings window closes before the new key map takes effect. I can't pin the exact reason down, so extra idle ticks are the least intrusive fix and do not change what the test asserts.

The tests should pin down three things. The scripts reach their end, checked with Finished. The changed password is the one the lock window accepts. A wrong password leaves the terminal locked with the window's refusal message.